The user import routine counts the accounts it creates in a local counter named `ssuccessfullyImported`, with a doubled "s". The typo makes the code look careless and harder to search. I want it spelled correctly, and the import behaviour and the summary message must not change.

The import method keeps two counters. `usersProceeded` counts every row read. The misspelled `ssuccessfullyImported` goes up only after `Roles.AddUserToRole` succeeds for a created account, so a failure that ends in the `MembershipCreateUserException` catch is not counted. At the end both values go into `strAlertNumberOfImportedUsers` through `string.Format`, with the imported count first and the processed count second. The only problem is the extra "s" in the name.

I rename the local to `successfullyImported` everywhere it appears: the declaration, the increment and the format call. I keep the argument order exactly as it is, because the resource string's placeholders depend on it. It is a local, so nothing outside the method refers to it, and no resource or caller needs to change. A test could import a mix of valid rows and rows that raise the membership exception, then check that the message still reports the created count first and the total rows second.